Two faults in the card designer need fixing. First, a data field can be given a name that differs from an existing field's only in letter case, such as "CD12_Surname" and "cd12_SURNAME". The designer accepts it, but Data Entry then cannot create its table, because the database ignores case in column names. Such a name should get the usual "empty or already used" warning. Second, zooming the design to 800% makes the program end when it draws the card frame. At 800% the card should draw normally, frame included.

The duplicate-name check compares the candidate's valid DB name with each Data Entry field's DBName using plain Equals, which is case-sensitive. So "CD12_Surname" and "cd12_SURNAME" pass as different names, and the database later treats them as one column. Using StringComparison.OrdinalIgnoreCase in that comparison matches the database's view. The name already goes through Global.CreateValidDBName before the comparison, so the fix is only about case. A test should add a data field named CD12_Surname on the front side, then try cd12_SURNAME. It should assert that the warning text "The field name is empty or already used by another field. Enter a different name." is what gets shown.

The frame painting sets a clip from the inflated card outline path, excludes the card outline path, and then calls Clear in the dark colour. At 800% the path clip covers a very large area, and libgdiplus refuses the bitmap it needs for that clip, which kills the process. I want to avoid path clipping altogether. I can build one GraphicsPath from the inflated outline, add the inner card outline to it, and fill it with a SolidBrush. Under the path's alternate fill mode the inner outline becomes a hole, so only the frame gets painted. Saving and restoring the graphics state stays as it is.

The test clicks zoom-in three times and asserts that ZoomFactor is 8. It then counts pixels of colour (32, 32, 32) to show the frame was actually drawn. Cleanup zooms back out and puts back the saved scroll offset, because zooming in scrolls the surface and zooming out keeps that scroll, which would otherwise leak into other tests.